The inventory sync stops halfway when one item goes wrong. It walks the local inventory table and pushes each item's new stock level to the online shop. If the shop does not know a product, or an item's online ID cannot be looked up, the whole run ends there. Items after it never get updated or marked. A single stale row should not block everyone else. I want a bad item to be marked as not synced while the rest carry on, the same way a refused stock update is already handled.

Inside the loop in the sync routine, every row first calls GetOnlineProduct with the row's OnlineID to read the shop's current Stock_Quantity. It then builds the JSON body and URL. Only after that does it enter a Try around SendHTTPRequest. A failed PUT is caught and marks the row's Synced column "False". The GET sits outside that Try, so a product the shop does not know, or an OnlineID that fails the Integer conversion, throws out of the loop. The exception then probably reaches the caller's handler, and the status bar shows a failure while later rows are left unmarked.

The smallest fix is to move the GET, the StockAhead read and the body and URL construction inside the existing Try. A lookup failure then lands in the same Catch that already sets "False". I could add a separate Try just around the GET, but it would do exactly what the existing Catch does, so one block is simpler. The delta behaviour stays as it is: online stock plus QTY, written as a quoted number.

This changes what the user sees. The run now returns normally even when lookups fail, so the tspSyncInv_Click summary, which shows success whenever SyncInventory returns, will report success in more cases. Its doc comment should say that GET failures, not just PUT failures, leave that message unchanged.

The sync test should put an unknown product such as 999 between known ones. It should check that only that row ends up "False", that rows after it are still updated and marked "True", and that the status still reads "Inventory Sync Performed". A second click should leave the stock levels as they were after the first.